The generated control template keeps its visual-state helper object in a field, even though the state groups already hold on to it. That extra reference ties the helper's life to the template object for no clear benefit. The template should apply exactly as before, with the same focus states, without that retained reference.

Right now, when the template builds the element, it creates a `bz` instance and assigns it to both the local `b` and the `_states` field. The `bz` object points back at the template through `ady` and `__that`, and it carries the materialization settings. So the template and the helper reference each other. The state groups built from `b.ApplyFocusStatesGroup`, `b.ApplyFocusedState` and `b.ApplyUnfocusedState` are handed to `VisualStateManager.SetVisualStateGroups`, and those method references probably keep `b` alive as long as the element needs it. That makes the field redundant. The type name `bz` is unclear, but its role here is just the state builder.

I could null the field after applying the groups, but dropping the field and keeping only the local is simpler and leaves nothing to forget. Before I do that, I still need to check that no other member of this class reads `_states`. A test should confirm that the template still applies and that focus states still switch between Focused and Unfocused when focus changes.